In the recent sessions module, the pin-toggle handler calls the row it receives `selectedSession`, even though it is the row the user clicked, not the current selection. The module constructor's `facade` parameter is really a factory. Rename both so the names match what they hold and nobody is misled.

The pin-toggle handler casts its parameter to RecentSessionViewModel and returns if the cast fails. Otherwise it flips IsPinned on that object and passes the new value, with the session's FilePath, to _facade.UpdateIsPinned. The comment already says the parameter is the row to toggle, not the current selection, yet the local variable is named selectedSession. That invites someone to "fix" it by reading the selection instead. I'll rename it to session and keep the behaviour the same: the same null guard, the local flip first, then the facade call with the same value.

The module constructor has the same kind of mismatch. It takes an IFacadeFactory named facade and stores it in _facadeFactory, so I'll rename the parameter to facadeFactory. With MEF's ImportingConstructor, injection probably goes by type, not parameter name, but that still needs a check. These are pure renames. Existing tests should still pass without change: toggling a row flips its pin state and sends it once, and a non-session argument does nothing.